A hero standing idle at its post should fire ranged attacks at an enemy in range whenever its fire rate allows. Today that only happens if the hero's idle handling runs the shared base logic, so heroes with their own idle behaviour can stand by without ever shooting.

Right now the ranged attack lives inside `OnIdleUpdate`. The method first checks whether the model has drifted more than 0.05 from `targetPoint` and switches to `STATE.MOVE` if so. Otherwise, when `rangeTarget` is set and `timeAttack` has reached `data.fireRate`, it resets the timer and calls `StartAttackRange`. Because this sits in an overridable idle hook, any hero type that replaces `OnIdleUpdate` probably loses the ranged attack without anyone noticing. I want the attack to be part of the idle state itself, not of the hook.

So I am moving the check into the `STATE.IDLE` case of the update switch, straight after `OnIdleUpdate()` returns. It also requires `State` to still be `STATE.IDLE`. That keeps the old else-if meaning: if the hero was sent to `MOVE`, or an override started a skill or another state, no attack fires on that frame. The condition, the timer reset and the call stay the same. Each existing override of `OnIdleUpdate` still needs a look, in case one calls the base method and then tries to attack again itself. A battle test should pin down that idle ranged heroes keep engaging enemies and that an enemy taking lethal damage reaches `DEATH`.